The balance transfer form reads the amount using whatever culture the browser or server happens to run in. The same typed amount can be accepted, rejected or read as a different value depending on locale. The amount should parse the same way in every culture, so validation, the remaining-balance preview and the confirmation summary all agree.

Right now the transfer amount text goes through double.TryParse with the current culture in several places. These are GetRemainingBalanceAfterTransfer, the form-validity check, PerformTransferBalance and the Amount row of the confirmation summary. Under a culture that uses a comma as the decimal separator, "12.50" probably parses as something else or fails. That means the validity check, the preview and the actual transfer can each see a different number than the user meant. I want every one of these call sites to parse with CultureInfo.InvariantCulture and NumberStyles.Float combined with AllowThousands. Then "1,234.56" and "12.5" are read the same everywhere. They have to change together, because if one is left on the culture-based parse, the summary and the transfer can disagree. The file with the other call sites also needs the System.Globalization using; this file probably does too, which I still need to check.

The display side stays as it is. amount.ToString("N2") and the balance formatting still use the current culture. Only the parsing moves to invariant. A test should pin down a few cases under a non-English culture. "12.50" and "1,234.56" should be accepted with the expected values. Zero and negative amounts should still be refused. Unparsable text should still show "0.00" in the summary, and in the remaining-balance preview it should leave the full balance untouched.